In the day-end summary pass, the cash and accounts-transfer amounts land in the wrong running totals, and the Cash Balance row never appears because receipts are negative. The summary should show the cash balance just before the first other receipt type, matching the detailed pass.

Each summary row's amount is dr[2] plus dr[3], with reversals already folded in. The code then adds AccountsTransfer rows to dCashTotal and Cash rows to dPayoutTotal. That is backwards compared with how the detailed pass classifies cash rows. The balance is written only when cashTotalWritten is false and dCashTotal > 0. Receipts are stored as negatives, so a day that took cash never meets that test and the balance row is skipped. I will swap the two branches so Cash rows feed dCashTotal and transfers feed dPayoutTotal.

I will also change the guard to dCashTotal != 0. I don't want to flip signs instead, because the sheet keeps receipts negative everywhere else. With this guard, a day with no cash still writes no balance row, and a net-negative cash total now writes one. The test should check the Cash Balance value in column 5 of the summary section, -200 in the fixture. It should also check that the next row is the first non-cash receipt, "Credit Card", so both the amount and where the row sits are fixed.